A new game now opens on the intro fight rather than in the town, but the test fixture that starts the game still waits only for the Tree scene. Any test that starts a fresh guest game, or lands on a new game after an unreadable save, therefore times out instead of reaching the town. The fixture should go through the intro as a player would: tap away its dialogs and skip it to reach the town. Tests also need a way to stop inside the intro fight and inspect it. Resuming a saved game must still go straight to the town.

Today `StartNewGame` makes a fresh temp folder and calls `Start`, and `Restart` calls `Start` on the same folder. `Start` tears down the previous town and runs frames, playing as a guest when asked, until `Scenes.InTree()` holds. It asserts "the game did not reach the town" and then runs a few frames so the squad portraits can render. That single stop condition was fine while a new game opened in the town. Now a new game sits in the "InGame" state with the intro mission's script on the combat scene, so the loop never reaches the Tree.

I want to split the start into two steps. The first, `Launch`, runs until the game is "up", meaning either in the town or in the intro fight. I detect the intro by `CombatController.GetInstance()` being non-null, with `IsIntroScene` true and a `CurrentMission` set. That detection goes into a public `InTheIntro` so that tests and the Facebook start path can use it. The second step finishes the job. For a resumed game it is `RunUntilTheTown`, which keeps the old wait and the three settling frames. For a new game it is `SkipTheIntro`. `Start` chooses between them, `StartNewGame` always goes through the intro, and `StartNewGameInTheIntro` stops there after asserting the intro is up.

I could play the intro through instead, since MissionTests already does that with a 300-second budget. That path ends in the story scene and only then reaches the town, which is too slow and too indirect for every test that just needs a new game. The skip button is what a player would use, and it leads straight to the Tree. So `SkipTheIntro` keeps closing any dialog on screen, because a dialog takes every tap. It does this until the battle stage reaches `BattleStage.STAGEINTRO`, the camera pan. Then it sends "OnClick" to "SkipIntroButton". The button probably only does anything once the pan has begun, which is why I wait for that stage first. After the click I wait for the state to leave "InGame" and assert that it is exactly "Tree" and not the story scene, then finish with `RunUntilTheTown`.

There are some edge cases. `Restart` must never see the intro, so it launches, asserts `InTheIntro()` is false and runs to the town. An unreadable save resets to a new game, so that test should launch, confirm the intro and then skip it. The start loop's failure message becomes "the game did not start", because reaching the town is now a separate check with its own message. The old-folder cleanup in the new-game path stays as it was.

Other code has to follow. In CoreTests, the first job test should start in the intro and check the mission before skipping: it is an intro mission, it has no map location, the script is "IntroMission" and Robin leads the squad. After the skip it should check the currencies, the buildings, Robin as main character and the tutorial at "DialogIntro". The separate intro-setup test can then go. MissionTests' intro run can begin from `StartNewGameInTheIntro` instead of starting the mission by hand. The Facebook start in ServicesTests and the host program also need to handle the intro, the host by tapping its dialogs.

The tests should pin down four things. A new game opens in "InGame" on the intro, and skipping it lands directly in "Tree". A resumed game never shows the intro. A damaged save brings the intro back. The tutorial starts at its first step afterwards.